BgmManager and SoundManager each carry an identical copy of the same singleton setup, clip array, AudioSource creation and play-by-index code. Fixes to one are easily missed in the other. The shared playback behaviour should live in one place, and both players should keep working exactly as they do now.

Right now BgmManager and SoundManager each declare a static instance, a public clips array and a private AudioSource. Each has an Awake that destroys a second copy, registers itself and adds an AudioSource. Each has a Play(int) that picks clips[index], or null when the index is past the end, and plays it. The only differences are BgmManager's fade logic and SoundManager's SFX enum. I'll pull the shared part into a generic base, AudioPlayer<T>, constrained to T : AudioPlayer<T>. That keeps instance typed as the concrete class, so callers like BgmManager.instance.FadeInMusic() or SoundManager.instance.Play(...) still compile. A plain non-generic base would share one static between both players and break that.

_audio has to become protected so that BgmManager's fade methods can still reach it. The base Awake casts this to T. The class declarations are what guarantee that cast holds. SoundManager no longer needs its own UnityEngine using. Serialized clips keep the same field name, so existing scene data should still bind, though that needs a check in the editor. A test should confirm that each player's instance is set independently, that a duplicate is destroyed, and that an out-of-range index plays a null clip.